The test helpers are tangled. The extension that enumerates a Transform's direct children is named in lowercase, which breaks the usual C# method naming the rest of the suite follows. The helper that encrypts payloads the way the game server does lives as an internal static on the scene test class, so the library tests must reach into an unrelated fixture to use it. I want the child-enumeration extension to follow PascalCase, and the encryption helper to sit with the shared play utilities where any test class can use it. No test behaviour should change.

Today the `TransformExt` class defines `children(this Transform t)`, which yields `t.GetChild(i)` for each index from zero up to `childCount`. Several places call it: the `record` lambda in `LiveGame` that collects active `ActivityBar`s under `manager.ActivityContent`, the `parachuteSpawn` assertion, the jackpot widget lookup under `JackpotManager`, and `Descendants` in `SceneTests`. Separately, `SceneTests` holds an `Encrypt` helper that produces a base64 payload the way the server does, using the game's own key. `LibraryTests` calls it as `SceneTests.Encrypt` for the `Crypto.Decrypt` round-trip test.

Both are naming and placement problems, not logic bugs. A lowercase public method is out of step with .NET conventions. Calling a helper through another test class makes `LibraryTests` depend on `SceneTests` for no reason. The static `Play` class already gathers shared driving helpers such as `Frames` and `Until`, so the encryption helper fits there and both `SceneTests` and `LibraryTests` can call it through `Play`. I could add a new dedicated helper class, but that means another type for one method while `Play` is already the common place. Moving the method unchanged keeps its output identical. `Play` then needs the `System.Linq`, `System.Security.Cryptography` and `System.Text` usings. `SceneTests` no longer needs the cryptography and text imports.

For the rename I change the extension and every caller in one step. The body stays exactly as it is, so enumeration order and counts do not change. Unity's `Transform` probably has no member of its own called `Children`, so the extension should not be shadowed, but that is worth a quick check. Other test files I am not touching might also call the lowercase form and would fail to compile, so I need to search the project for any remaining `children()` uses.

No new behaviour needs a new test. The existing suite is the check: the live game and jackpot assertions exercise the renamed extension, and `CryptoDecryptsTheServersPayloadAndRefusesOthers`, along with the socket crash test in `SceneTests`, still pin down that the moved helper produces payloads that `Crypto.Decrypt` accepts.